The equality comparers for ESS requests are unreliable in hash-based collections. Each one's GetHashCode disagrees with its Equals: two requests that Equals treats as the same (same day, or same day and group) can get different hashes. Distinct, dictionaries and hash sets can then keep both, or miss a lookup. Hashes should depend only on what each Equals compares. Separately, reading the single-line form of a request's Note throws when Note is null. It should return null instead.

There are three comparers on EssRequest, and each hashes something other than what its Equals compares. The first hashes the lower-cased ToString text, but Equals looks at the day of RostDate and the GroupID. The second hashes the full RostDate with the time of day included, but Equals compares only the date part. The third again hashes ToString text against a date-only Equals. In each case requests that compare equal can land in different buckets, so Distinct and hash-set lookups quietly fail. ToLower also uses the current culture, so the ToString-based hashes could shift with the thread culture.

The fix is to make every hash come from exactly the fields its Equals reads: RostDate.Date for the two date comparers, and RostDate.Date combined with GroupID for the day-and-group one. XOR-ing the date hash with GroupID is cheap. It can collide, but collisions only cost performance, not correctness. I keep the null check that throws ArgumentNullException, which matches the existing contract. The same ToString-versus-ID mismatch exists in the Schedule, Task, group and Position comparers, and those get the matching ID-based hash. Any other comparers that still hash ToString probably need a look too.

The property that flattens Note into one line calls Replace on Note directly, so a null Note throws NullReferenceException. A null-conditional call returns null instead.

Tests should cover three cases. Two requests on the same day at different times, with differing printed fields, must hash alike and collapse under Distinct. The group-aware comparer must still separate different groups on the same day. A request with a null Note must return null from the flattened property.